The method in JaltaVan that builds form controls from their configuration is hard to read because of vague local names. The array of split list lines is called `t`, the label placed inside the button is `label1`, and the context-menu item being disabled is `parent`, which suggests a parent control it is not. Rename these so each name says what the variable holds, in keeping with the French naming used elsewhere. Behaviour must stay exactly the same, including how lists are cleaned, how radio buttons and checkboxes are generated, and which menu entries get disabled.

The method switches on `Type_Controle` and builds a label, a list, radio buttons, checkboxes or a button for each configured field. Several branches split `c.Liste` on the characters of `Environment.NewLine`, and they all share one array declared in an early case and reused in the later ones. That array is called `t`. A one-letter name makes these loops harder to read than they need to be, mostly because `t[i].Trim()` appears twice in each loop. The array holds lines of the list, so I will call it `lignes`, which fits the French names around it (`Liste`, `Nom`, `Taille`, `Obligatoire`).

The `Bouton` case creates a `Label` named `label1` and uses it as the button's content. Next to the shared `label` TextBlock, `label1` reads like a second label of the same kind, not the one inside the button. `labelBouton` states its role. Lower down, `MenuItem parent` holds whichever `champsFormulaire` context-menu entry gets disabled once a title, a card or a button is loaded. Nothing about it is a parent, and the name could be mistaken for the WPF visual or logical parent. `menuItem` is accurate.

I am only renaming, not restructuring. The code hints at a larger cleanup: the same split, trim and rebuild loop is copied into several cases, and the hard-coded menu indices 0, 8 and 18 are fragile. Pulling the loop into a helper or replacing the indices would change structure and deserves its own review, so I leave both alone. The existing comments about splitting on `\r` and `\n` separately, and about the empty pieces being dropped, still hold as written.

Scope matters because `lignes` is declared in one case of the switch and assigned in later ones. Case sections of a C# switch share one scope, so the declaration must stay where it is. I must rename every use, or a leftover `t` will not compile. I also need to be sure no other local in the method is already called `lignes`, `labelBouton` or `menuItem`, since a clash would be a compile error or would shadow something. The `label` variable stays as it is. The control named `button` and the `Resources` lookups such as `Style5`, `radioButtonOnOff` and `checkboxOnOff` do not change.

Behaviour has to stay identical. `c.Liste` is still trimmed and split. Blank pieces are still skipped, and kept lines are trimmed and rejoined with `Environment.NewLine`. The label's `Tag` still gets `Obligatoire`, `Taille` and the cleaned `Liste`. Radio buttons still share a group name built from `DateTime.Now.Millisecond`, and the button's content is still the styled label. The menu items at those indices are still disabled under the same `sp.Tag` checks, and a title is still put on row 0. A null `Liste` still throws as before. I am not touching that here.

Tests only need to show that nothing changed. For an input such as " a \r\n\r\nb", the `Liste` configuration should still become "a\r\nb\r\n" and produce exactly two radio buttons or checkboxes with contents "a" and "b". A button field should still get a `Label` holding `c.Nom` as its content. Loading a title, a card or a button should still disable context-menu entries 0, 8 or 18 in turn. The build itself catches any missed rename.